When switching warehouse fails (for example, the phone is offline), the user gets no feedback. The error is only logged to the console and the modal behaves as if nothing went wrong. The user should see a "Failed switch to …?" message, remain on the change-warehouse modal, and keep the original warehouse.

Today the change-warehouse modal catches the exception from the switch. It restores App.LoggedInUser.whid to oldWhid and writes the error to the console, then swallows it. Code that calls the switch probably can't tell that anything failed, so no alert is shown. The rollback of whid is correct and should stay. The fix I want is to rethrow after the rollback and logging, so the caller that drives the UI can show the failure and keep the modal open. That way I don't have to duplicate alert logic inside the catch. Where exactly the "Failed switch to {name}?" alert is raised, and whether it already exists for other failures, still needs a check.

The test logs in as store and picks an allowed warehouse other than the current one. It scans that warehouse, goes offline, and taps Switch Warehouse. It then asserts that the failure text appears, that after answering Ok the current page is still ChangeWarehouseModal, and that LoggedInUser.whid equals the original id. The cleanup goes back online and cancels out of any leftover change-warehouse modals, so later tests aren't affected.